The Kraken boss has a misspelled constant, `thridPattern`, used for a pattern interval and for the spawn range ahead of the player. The typo makes the code harder to read and search. The spelling should be corrected with no change to gameplay.

In Kraken, `thridPattern` is a const float equal to 30. It sits alongside `firstPattern` and `secondPattern`. Awake passes it as the first argument of the AddPattern call for SpawnFrontPlayer. It is also copied into the local `range`, which is used when placing legs ahead of the player. Only the name is wrong. Because it is a compile-time constant, renaming it to `thirdPattern` changes no values and needs no serialized data migration. A const is not a serialized field, so Unity inspector data is unaffected. The comment in Awake names the constant, so it needs the new spelling too.

I am not redefining the constant or splitting its two uses into separate values. That would be a behaviour decision and goes beyond a typo fix. I still need to search the project for other references to `thridPattern`, probably none outside this class. A test only has to confirm it compiles and that Kraken still spawns legs 30 units ahead with the same pattern timings.